Code in this namespace still calls the old NORMETOList helper to check lists and add values, while the rest of the project is moving those list utilities to ValneVo and reaching the NORMETOAdmin types through normeto.libs. The remaining NORMETOList call sites should go so the code builds against one list helper. The file-query and data-type logic must behave exactly as before.

In the two file-query methods here, NORMETOList.NotNullOrEmpty(lst) decides whether alAddWrap gets alAddWrapFiles, so the wrapper only reaches the caller when at least one file came back. In the type loop, a type mapped to NORMETOAdmin.DataType.None is skipped, and NORMETOList.AddValue's boolean result gates the merge. Subtypes go through AddValuesFromOther only when the data type was newly added. I am switching these calls to ValneVo, the same way the other files switch theirs. I could leave a forwarding NORMETOList shim in place. But then two names would do the same job, and the other files already stop using the old one, so I point these calls at ValneVo directly.

The risk is in the semantics. ValneVo.AddValue must still return false for a value already in the list, or subtypes get merged again. NotNullOrEmpty must treat null and empty alike. I still need to check both in ValneVo. The qualified NORMETOAdmin.DataType and SubDataType names should probably still resolve from inside normeto.libs, but that needs a build to confirm. Tests should pin three things. An empty result leaves alAddWrap unset. A repeated data type adds no duplicate subtypes. A None mapping contributes nothing.